The property page shows the wrong default and reply/forward signature names for an account. Outlook stores the "New Signature" and "Reply-Forward Signature" values as binary Unicode data, not strings. The page needs to read these values as Outlook actually writes them, so the account's real signatures appear.

Right now, when the account's registry key lists sNS or sRFS, the code reads the value with rkey_UIDs2.GetValue and casts with "as string". Outlook keeps these values as binary, so the cast gives null instead of a name. That null then goes into the sli1 entry in place of sDefaultAccount or sReplyForwardAccount. The add-in module already has the same read path for the signature lookup, and it is switching to GetUnicodeStringFromBinaryValue. I'll call that same helper through AddinModule.CurrentInstance instead of copying the decoding into this file. That keeps one decoder for the trailing NUL and the Unicode bytes. The sNone defaults still apply when a name is missing.

I should check how the helper handles a value that really is a REG_SZ string, since older settings may still be stored that way. The example host now seeds "New Signature" as Unicode bytes. The test should choose "(none)" in comboBox1 and check that Text2 shows the account's own signature, sDanaSig.